The test suite never checks that the Lua test component runs its chunk at start without throwing. It also never checks that the main Lua script receives pay responses and application pause and resume events. These paths link native callbacks to game logic, and a silent break there would go unnoticed. Tests should pin down that each one reaches the Lua side.

The suite already drives components through `EngineLoop.Step` and checks `Hall.Log`. For example, it counts "gcmain.lua OnMenuBack()" before and after a key release. It exercises `UnityToLua` calls such as PhoneCall and InstallAPK. It never covers `ULuaTest`. It never covers the `OnPayResponse` message sent to `Main`, or `OnApplicationPause` broadcasts. I expect those to reach `Game.OnPayResponse`, `Game.OnPause` and `Game.OnResume` in gcmain.lua. I have not confirmed that the script logs exactly those strings, so that still needs a look.

For `ULuaTest`, I add the component to a fresh `GameObject`, count "Exception" entries, step one frame, and assert the count has not changed. I compare counts rather than asserting absence because other tests may already have logged exceptions into the shared log. I destroy the object afterwards so it does not leak into later tests.

For the pay response, I use the same before-and-after count as the menu-back check. I send "ok" through `SendMessage` and expect exactly one new "Game.OnPayResponse(ok)" line. For pause, I broadcast true and then false. That way both branches run, and I assert each message appears in the log. I use `Contains` here because only presence matters.